Under Mono the production test crashes at its operator prompts. Asking whether to proceed after a failed Azure vault check, offering a replacement serial number when the current one is already used, and asking for the PCB and SIM numbers all open a dialog that draws beside the main window and can bring the whole process down. Pushing a replacement serial number into the main form's production test field is affected the same way. These prompts should behave under Mono as the external power prompt already does, and on Windows nothing should change, so the station can run the full test on either platform.

The state machine runs off the window's thread, since it reports through call_callback and keeps a static mainfrm that it has to reach across threads. Today it opens its operator questions right there: MessageBox.Show for the Azure vault "Proceed?" question and for "Serialnumber is used before. Switch to ...?", and Microsoft.VisualBasic.Interaction.InputBox for the PCB and SIM numbers. To put a replacement serial number into the production test field, it constructs a new Frm_Main(false) on that same thread and calls set_serial_productiontest on it.

Windows tolerates a dialog owned by a worker thread. Under Mono such a dialog is drawn beside the main window's own drawing, and that is what crashes the process. The external power prompt already avoids this because it is asked on the window's thread, so the fix is to make every other prompt in this file work the same way. Building a whole form on the worker only to reach one setter is the same problem: its text gets measured on the wrong thread.

I will add one small static generic helper that takes a Func<T>. It runs the function through mainfrm.Invoke when there is a window and casts the result back to T. When mainfrm is null, it just calls the function directly. Invoke blocks until the dialog closes, so the state machine still waits for the answer and the existing checks against DialogResult.No and result.Length keep working unchanged. The serial number lambda captures new_serial, which is assigned before the call, so the message text stays the same. The alternative is a separate BeginInvoke plus a wait handle at each prompt, which would be more code and easier to get wrong. For the serial number, I will call set_serial_productiontest on Frm_Main.It. I need to check that It refers to the running main form, that the setter itself is safe to call from this thread, and probably marshal inside it if it is not.

Some edge cases need care. If the window is closing or its handle is gone, Invoke will throw from the worker, so I should check how the surrounding state loop handles that. Keeping the null fallback means code paths with no form attached behave as before. InputBox still returns an empty string on cancel, so the optional PCB and SIM numbers keep their previous values. This work belongs with the other Mono fixes, such as ending the process with Environment.Exit after Application.Run and scaling printed bitmaps by their resolution, but it does not depend on them.

To test, I will run the production test under Mono and hit each prompt: a failed Azure check answered both Yes and No, a reused serial number where I accept the switch (the field should show the new number) and one where I decline, and PCB and SIM entries both filled and left empty. The process must not crash at any of them. I will repeat the same runs on Windows to confirm the behaviour is unchanged.